The health setter on DanThuong is misspelled as SetHealty, and every caller, in the spawner and in the tests, has to repeat the typo. The method should be spelled correctly everywhere so the API reads properly and people stop copying the mistake.

DanThuong exposes SetHealty(int), which stores the max health, resets Currenthealthy to 0 and updates the counter text. For a value of 1 it hides the counter and disables groundHead; for other values it shows "0/N". The name is just a typo. Because it is a public method, renaming it breaks every call site. CumEnemy calls it with 1, 4, 8, 12 and 16, and RunTests calls it twice. All of them have to move to SetHealthy together. I could keep the old name as an alias, but then the typo stays in the API, so I will rename it outright.

While I am in CumEnemy, I will call the method on GetComponent directly instead of through a throwaway local. I will also rename the unclear locals percol and per to roll and enemyRoll without touching any thresholds. The tests still check "0/4" and "0/8" after the call, and those checks pin down that the behaviour is unchanged. Other callers may exist in other places and need a search.